The ERS reading of a phased array group breaks when the C-scan-to-sizing conversion factor is computed: the unit for the velocity and the unit for the refracted angle are passed the wrong way round. The ERS reading should be created normally and report NotApplicable until DGS is calibrated.

In the reading accessor, UpdateConversionFactor calls ConversionUtils.GetConversionFactor to convert a half path in metres to millimetres. Each value is supposed to be followed by its own unit. Today _velocity.Value is paired with UnitType.Degree, and the refracted angle from _businessContext.BeamPositioning is paired with UnitType.MeterPerSecond. The conversion probably either rejects or misreads these units, so the ERS reading of a phased array group goes wrong once it is set up. The fix is to swap the two unit arguments so the velocity takes MeterPerSecond and the angle takes Degree. The values and path corrections stay as they are. Nothing else in the call needs to change.

For the test, I go into acquisition through the existing ChooseReadingsInAcquisition helper, which shows the layout and so configures the group's readings. I then create an ERS accessor. The test should pin down that GetReadingValue returns a NotApplicable status, because DGS is not calibrated.